Download progress from the HB sensor can end above 100%, because every response adds 20 bytes to the count even when the last one is only partly used. The reported progress should stop at exactly 1 when the download ends, and a test should check it.

In the BelneZa download loop, each 20-byte response is copied into m_byteBuffer only where m_downloadedSize + i is still below m_sizeToDownload + XmitRecordSize. Bytes past the end are dropped. Even so, m_downloadedSize still grows by 20 every time. When the total is not a multiple of 20, the count ends above the real total, and ShowProgress is given a fraction above 1. The existing comment even says so. I will clamp the count with Math.Min to m_sizeToDownload + XmitRecordSize, so it ends exactly at the total, and I will update the comment to match. Rounding the fraction inside ShowProgress would also work, but the count itself is what is wrong, so the count is where it should be fixed.

In the download test, I will build the HbDownloadAgent myself and pass it to Download. That way I can subscribe to DownloadProgress and record the last e.Progress. Then I will assert that it equals 1f. The existing checks on the length and content of result.Bytes stay the same, which pins that the clamp does not change what ends up in the buffer. The exact 1f compare should be safe, because the division is then the same float divided by itself.